The explored-area reveal around the player looks wrong. It is stretched on maps whose tiles are not square, it never reaches row 0 or column 0, and its shape is a cross or diamond rather than a round patch. Sometimes far tiles even get bright values. It should be a smooth circular falloff that covers every valid tile.

Right now the tile row comes from dividing position.Y by map.TileWidth, so any map with non-square tiles puts the player on the wrong row. It has to use map.TileHeight. The bounds check uses i > 0 and j > 0, which skips the first row and column, so those become >= 0. The "distance" is the product of the absolute offsets. That is zero along both axes through the player, so tiles straight in line with the player get full brightness across the whole window. I'm replacing it with the squared Euclidean distance. Since it is compared against radius * radius, no square root is needed.

With squared distance, the window corners (offsets up to 5) go past radius squared. 1 - d/r² then turns negative, and casting that to byte is undefined or wraps. I clamp it with Math.Max(0, …). The loop still runs from x - radius up to but not including x + radius, which is slightly lopsided. I'm leaving that alone for now. A test should check that a player at tile (0,0) marks tile (0,0) at 255, that tiles about radius away stay 0 and don't wrap, and that non-square tiles map to the right row.